The achievement for using Azure page blobs doesn't unlock reliably. Calling methods on a CloudPageBlob from the Microsoft.WindowsAzure.StorageClient assembly often isn't counted. The rule should fire whenever code calls a member of CloudPageBlob, whatever that member returns.

In VisitMethodCall, the rule takes the callee as a MemberBinding and tests mb.Type's module assembly name and full name. mb.Type is probably the type of the binding expression, which is the call's result type, not the type that declares the method. So a void or bool call on a CloudPageBlob never matches. A call on some other type that happens to return a CloudPageBlob could match wrongly. What I want is the type that owns the called member, which is mb.BoundMember.DeclaringType. I'll guard on BoundMember being non-null instead of Type, and read both the assembly name and FullName from that declaring type. I'll update the comment to match.

The cast of ContainingAssembly to ModuleNode is still dereferenced without a null check. That behaviour doesn't change here. Other achievement rules probably use the same mb.Type pattern and still need a look. A test should pin down two cases. A call to a non-CloudPageBlob-returning method declared on CloudPageBlob should unlock the achievement. A call on another type that returns a CloudPageBlob should not.